When a background task that is still running is opened a second time, its worker starts again alongside the first run. This happens, for example, when the same command is clicked twice. A task should run its worker once. Opening it again should only show the run already in progress, so the work is not doubled.

Right now TaskCommand.Start creates a new Thread and runs mWorkFun every time it is called. There is no check for an earlier start. CommandManager probably returns the running task for a key that already has one. TaskProgressBar.ShowDialog always calls Start. So a second click on something like upload or restore runs the same worker concurrently against the same task, and the progress and completion get mixed up.

I will guard Start with an int mStarted flag that I flip using Interlocked.Exchange. Only the first caller creates the thread, and every later call returns right away. A plain bool check would race when two calls arrive together. Moving the guard into ShowDialog would leave other callers unprotected. A task that has already completed also stays started, so calling Start after completion does nothing. I will document this in Start's summary and in ShowDialog's comment. The test should start a blocked worker, call Start again while it is running, release it and wait for completion, call Start once more, and then check that the worker ran exactly once.